When the same RepairService is asked for repairs more than once with different filters, such as another date range, the result still contains repairs loaded by earlier queries. Each query should return only the repairs that match its own filters. Otherwise switching the date range in the repairs list shows stale entries from a previous range.

Right now QueryWithList builds its filter expression and calls Load on Rapairs.Where(exp). It then returns Repository.Context.Rapairs.Local. Local holds every Repair the context tracks. So after a query for the whole year, a later query for May still returns the March repair, because the context loaded it earlier. The existing comment says this outright. The fix is to return a new ObservableCollection built from Rapairs.Where(exp), so the result is exactly what that query matched. One alternative is to detach entities or create a fresh context for each call. But the service holds one context on purpose, and other callers probably rely on edits to tracked entities. Building the collection from the query keeps the entities tracked and drops the stale ones from the list. I still need to check whether any caller depends on Local's live behaviour, for example new entities appearing automatically.

The test seeds two repairs, on 10 March 2026 and 10 May 2026, and uses one service instance. A query for the full year must return both. A second query for May, on that same service, must return a single repair dated 10 May. This pins down that results from earlier calls no longer leak into later ones.